In manual mode, clicking a device on the boiler diagram is supposed to switch that device. The diagram bitmap is stretched to fill the picture box, though, and the box is not the same size as the bitmap. So a click on the blower as drawn can miss it or land on something else, and the mismatch persists when the window is resized. A click should switch exactly the device under the cursor at any window size. A click on an empty part of the diagram should send nothing.

The hit rectangles in GFXRect, such as PompaObieg and PompaPodl, are in bitmap pixels, and the blower is probably drawn by DrawImg at 191, 544, 65 x 59. cResizer.Resize(Rectangle) scales them by the ratio of the current size to the reference size. That reference is the picture box's initial size, not the bitmap's. Paint stretches the bitmap from its own size, so whenever the box and the image differ, the scaled rectangles drift away from what is drawn. The click handling probably goes through resizer.Resize, so it inherits this offset.

The overlaid controls (btn_CO, btn_CWU, pb_MocDmuchawy) were positioned in box coordinates at Add time, so they must keep scaling from the reference size. I won't change what the constructor takes. Instead I'll give cResizer an ImageSize that defaults to the reference size, so other users of the class behave as before. Resize(Rectangle) will scale from ImageSize. The SizeChanged path will scale from the reference, through one private overload that takes the source size. The form then sets resizer.ImageSize from pictureBox1.Image.Size right after creating the resizer.

The test needs a picture box whose size differs from its image, and it should assert that first so it actually exercises the bug. It switches to manual mode and clicks the empty point 800, 600. After the next periodic read it checks that the outputs are unchanged. It then clicks the blower's centre converted to box coordinates the way Paint stretches it, and expects Dmuchawa to flip. Finally it shrinks the form and clicks again, expecting the blower to flip back, which shows that the hit test follows the resize. Each click sends a mouse move before the mouse down, since hover tracking probably matters.